With the screen stack moving out of `Sydenor.UI` into `PeldaRia.UI.Controller` and using directives being cleaned up, the event dashboard's countdown-ring setup probably no longer resolves `Image` to Unity's image type. It needs to build again, and the ring must still drain counterclockwise from the top.

The setup code for `startCountdownBackground` sets `ImageType` to `Image.Type.Filled` and `FillMethod` to `Image.FillMethod.Radial360`. It also casts `Image.Origin360.Top` into `ImageComponent.fillOrigin` and turns off `fillClockwise`. All of this relies on the bare name `Image` meaning `UnityEngine.UI.Image`. The project also has its own `Image` wrapper in `PeldaRia.UI`, with properties such as `Sprite`, `Color` and `PreserveAspect`. So once the namespaces and usings shift, `Image` in this file probably becomes ambiguous or binds to the wrapper, which has no `Type`, `FillMethod` or `Origin360`.

I could add a file-wide alias such as `using Image = UnityEngine.UI.Image;`. That would silently retarget any other `Image` reference in the file, possibly one that means the wrapper. Fully qualifying only these three enum references is narrower and does not touch anything else. Other files that depended on `Sydenor.UI` for the screen stack still need their usings checked. A test should confirm that the ring is Filled, Radial360, starts at Top and runs counterclockwise.